The title screen is supposed to show the doll witch, with the BGM_DollRoom tune playing, once a finished game has befriended her, and to stop doing so after she has returned. Today neither happens, because the title reads the wrong saved key. The title should reflect the player's real progress.

TitleManager decides the seated character and the starting tune from PlayerPrefs, but in both the airuddy_1 branch and the music-selection branch it reads the key "firend". A finished game stores its list under "friend". So the "airuddyReturn" check always fails to find anything, which makes that condition true. Meanwhile the music branch's "airuddy_1" check is always false, so BGM_DollRoom is never preselected that way. I fix the key spelling in every place TitleManager reads it. I don't add a fallback to the misspelled key: I doubt anything writes "firend", but I should search the project to confirm before dropping it.

The test has to cover both sides. With "airuddy_1", the seated object is the spawned "airuddy_1(Clone)" and the BGM is BGM_DollRoom. With "airuddy_1,airuddyReturn", "iruddy_0" stays seated and the tune is BGM_AiruddyHouse. The music list holds both tracks, so the tune check is meaningful.